The UI test helper that runs an action on the form's UI thread builds its failure message even when the action succeeds. Building that message reads the open-forms list while the UI thread may be changing it, which can make a passing test throw. The message is wanted only on a real timeout.

Right now the helper queues the action with Form.BeginInvoke, waits up to 15000 ms on the async handle and passes the message straight to Assert.True. The argument is evaluated before the assert runs, so every call enumerates Application.OpenForms from the test thread. That happens even when the wait succeeded. Meanwhile the UI thread can open or close forms. Enumerating a collection while another thread changes it can probably throw or read garbage, which produces spurious failures in passing tests. I want to store the wait result in a local and only build the list of form names when it is false. When the wait times out, the UI thread is stuck or busy anyway, so reading the list then is the best we can do.

The assert and the later rethrow of the captured error stay as they are. A test with the fix should run a UI action that opens and closes forms many times and never fail. A real hang should still report the open windows.

In another test I also call w.Ui with an empty action after waiting for the contract number. The UI thread fills the backup info in one step with the contract number first, so this empty call lets that step finish before the test reads the list.